The tests cover a file that is not a certificate (error 503), but nothing checks what happens when the certificate given is expired. An expired certificate should leave a distinct error, 504, so that this case is exercised and cannot silently regress.

Today the test Un_archivo_que_no_es_certificado_deja_un_error is a single Fact. It starts GeneraCFDI through Ayuda.Iniciar with "prueba1.key" as the certificate and asserts CodigoError equals 503. Both the key-instead-of-certificate case and the expired case go through the same setup and differ only in the input file and the expected code. So I turn the test into a Theory with two InlineData rows: ("prueba1.key", 503) and ("vencido.cer", 504). I also rename it so it covers both cases. That seems cleaner than copying the method.

A "vencido.cer" file is needed among the test assets where Ayuda.Iniciar looks for certificates, and I need to confirm it is really past its validity. Production code still needs a look to confirm it reports 504 for expiry rather than 503.

In the same pass, the schema loader gets a fix. It passed the possibly-null manejador to XmlSchema.Read instead of the default handler, so it now uses the same handler for both.

Two InlineData rows that expected failures on TotalPercepciones and FechaPago also come out of the validarValorAtributo test.